The replay round-trip test moves unit 4 to hex (5, 6). With the new map behaviour (paths, blocked and occupied hexes, fog of war), that target is probably no longer a valid move. The test should still check that replays restore positions and turn order.

Right now the test starts recording and moves unit 2 to (4, 6). It ends the turn, moves unit 4 to (5, 6), then saves and stops the recording. It then loads the replay, waits for the order dispatcher to drain, and asserts both positions and that the current player's team is 2. The map work now routes paths around blocked and occupied hexes and limits movement to reachable fields. So (5, 6) is probably not a legal destination for unit 4 anymore. The cause could be terrain, an occupant, or range; I still need to confirm which. If the move is rejected, the replay check fails for reasons that have nothing to do with replays.

I don't want to loosen the assertion or change the order of play. I'll keep the scenario as it is and only pick a destination that unit 4 can reach, (11, 6). I need to check that this hex is in unit 4's reachable set on this map. The recorded move and the position assertion have to change together, because the test's purpose is to show that the replay reproduces the exact recorded position.